The local-play tests prop up the host's client scene instead of using it the way a player would. That scene starts with every panel shown, so a test hides the onboarding panel itself and reads private fields through reflection to check panels and buttons. Panels should now show and hide as the real screen does, so these tests should drive them only through console clicks and the screen dump. The two-player local match should also check that the top player's touch moves the top paddle, and that serving still works when the key and touches compete.

Right now TutorialOfferShowsOnceOnEnteringHomeUntilSkipped gets the onboarding panel through HiddenOnboardingPanel. That helper reads HelpUIController's private onboardingPanel field with SceneWiring.GetField and calls SetActive(false) on it, because the host scene starts every panel shown. The test then checks activeSelf and skips the offer by calling HelpUIController.SkipTutorialPrompt directly. The tutorial test also reads the dualTutorialButton field to check that it is active. None of this touches the screen a player sees, so these tests pass even if the panel wiring is wrong.

The host scenes now record which fields sit under which panel. HelpUIController's helpPanel holds dualTutorialButton, and there are entries for the startup, ranked and online panels as well. So a panel's contents probably only appear in HostConsole.Screen() and are only clickable when the code shows them. That lets me delete HiddenOnboardingPanel and the reflection reads. The offer test now checks that "onboardingPanel" is missing from the screen after sign-in, that it appears after startButton so that "click onboardingPanel/skipButton" succeeds, and that it is gone again afterwards. After EngineLoop.Reset and a fresh sign-in, clicking start must not bring it back. Clicking the real skip button tests what a player does, which calling SkipTutorialPrompt directly did not.

For the tutorial test I stop calling HelpUIController.AcceptTutorial. Instead I open the help panel and assert that clicking dualTutorialButton returns text starting with "no active button", because the two-player tutorial is offered only once the single one is done. Then I click acceptButton and expect an empty reply. Later, after the single tutorial, clicking dualTutorialButton succeeding is itself the proof that the button is active, so the activeSelf assertion goes. The scene variable is no longer needed, so I get the manager straight from SignInToHome().

In the local match, the launch key and the swipe currently run on the same frame every 30 frames. When a finger is down, the screen's touches route both players, so the bottom player's launch key is probably ignored for as long as the swipe lasts. I spread them out instead: launch on every 60th frame and the swipe 30 frames later. That way each launch falls in a moment with no finger down, as long as a swipe lifts within the half cycle. The comment should say why, so nobody merges them back onto one frame.

After the rematch I also cover the top player's control. I record the top paddle's x, hold a finger at the screen's right, and wait for that paddle to move more than 0.5 to the right, the same margin the bottom paddle's arrow-key check uses. The hold is "swipe 900 1500 0 0 0.5", which reads as a zero-length swipe lasting half a second. It comes after the bottom check has finished, so the arrow key and the finger never overlap. y 1500 matches the swipe already used to serve the top player, so it probably lands on the top player's half.

Other tests read the screen too, and their prefixes change with the panel wiring. The account, destructive-settings and matchmaking tests now see panel names instead of controller names, and those files need the same kind of update. What these tests must pin down is that a panel's contents are reachable exactly when the code shows that panel: the dual button is absent before completion and present after, and the onboarding offer appears once and never after a skip.